The static accessor for the shared command manager on `_Context` is misspelled as `CmdManger`, and so is its backing field. Every view model and the tests reach commands through this misspelled name, which is confusing to read and easy to mistype when writing new calls. Please correct the spelling to `CmdManager` everywhere it is defined and used, so the property has the proper name. The work is a rename only, and command behaviour must stay exactly as it is.

At present `_Context` exposes a static property `CmdManger` that lazily builds a `CommandManager` from the Sdk namespace into the field `cmdManger` on first read and returns that same instance afterwards. The branch list view model reaches its commands through it. It loads branches with F360012, deletes with F360011, counts active products with F360516 before stopping a branch, and submits the stop and re-enable requests with F360034 and F360035. The add/edit view model uses it for F360009 and F360010, and the test class calls it for each job. The misspelling is the whole problem. Nothing about the commands themselves is wrong.

I am going to rename both the property and the field to `CmdManager`/`cmdManager`. I will leave the lazy null-check exactly as it is, including the noted race where two threads could each create an instance, because fixing that is a separate concern. I considered keeping an obsolete `CmdManger` alias for compatibility. That would only leave the old spelling alive, and the callers I know of can all be updated together, so I won't add one. Every use has to change in the same step or the build breaks. That covers the five call sites in the list view model, the two in the add/edit view model, every `Run` call in the tests, and the doc comments that mention the name. I should also search the rest of the solution, XAML included, for any remaining `CmdManger`. The existing tests need no new assertions. They should compile and pass unchanged apart from the name, which pins down that behaviour is the same.